Hidden arts placed in levels can't be collected today. Tapping one does nothing useful: the touch is read as a tap on the board square beneath it. A tap on a hidden art should find it. Its art should be unlocked in the black book and saved, so it stays unlocked and the piece no longer appears in the level on later starts. The art should be shown in the art screen, with the game paused until the player closes it, and the art-collecting achievement should be reported. Without this, that part of the black book and the achievement can't be obtained.

After its earlier guards, the touch handler in GameManager goes straight to GetSquareFromScreenPosition and treats whatever square comes back as the player's target. That lookup goes through the level's squares. For each one it projects the square's position through Camera.main, skips it if it lies behind the camera (z at or below zero), and works out half a square on screen. That half size is the longer of the projected offsets along world x and z by SQUARE_HALF_SIZE. It then keeps the nearest square whose centre lies within that distance of the touch. Nothing in the handler looks at HiddenArt objects, so a hidden art painted on a square can never be picked up.

I want the hidden art to be hit-tested the same way squares are: by screen projection within half a square. Raycasting against colliders is not how this code picks anything, and the hidden art would need a collider, which the test level builder doesn't add. I'll lift the projection and half-size arithmetic out of the square loop into a static helper. It returns the screen distance when the touch is within range and -1 when it isn't, including when the point is behind the camera. The square lookup then compares that result against zero and keeps its nearest-wins logic. A matching lookup goes through FindObjectsOfType<HiddenArt>() and returns the first one in range. Levels probably hold at most one or a few, so ranking by distance isn't worth it there.

Order matters. A hidden art sits on a square, so the square would always also match. The art check therefore has to run before the square lookup, and it has to return, so finding the art doesn't also move the player. When the art's id has no entry in BlackBookManager, I return without doing anything. The handler still returns too, so that tap is swallowed rather than passed on to the square. A data mistake then shows up as nothing happening, not as an unexpected move.

On a find, I fetch the article with GetArtById and set unlocked. I save straight away to "vandalsSavegame" so the unlock survives a restart. Then I call the art's GetIt, open the HUDArt under HUDInGameManager (looked up including inactive children, since the panel is probably disabled until shown), and call UpdateAchievement02. I'm relying on HUDArt.Show to pause the game and on its close button to unpause. I need to confirm that, because the test depends on it. It also still needs checking that GetIt removes the object from the scene. A hidden art that doesn't reappear once its article is unlocked is probably HiddenArt's own start-up check, and that needs confirming as well.

Around the code, LevelBuilder needs a way to place a hidden art on a square with a given art id and a particle system. City_02 gets one at square 3, 4 with art id 1, which has to exist in the black book.

The test taps 3 4 in City_02 and then checks several things. Art 1 is unlocked, the game is paused, the art screen's title text reads "Birds on the bridge", no HiddenArt remains in the scene, and the influencer achievement is present after loading achievements. Pressing the close button must unpause. After resetting the host and booting again, art 1 must still be unlocked and City_02 must load with no hidden art. That pins down both the save and the art not appearing again.